Several methods in PaletteHost use cryptic two- or three-letter local names: _fi, _r, _sc, _k, _ph, _cw, _fw, _aw, _dw, _lk, _cur, _pf and _dm. Reading the overlay-width calculation, the footer height and scale code, or the preference save and restore logic means decoding each name first. That makes these fiddly pixel-versus-DIP calculations easy to misread when changing them. I want these locals to have descriptive names that say what they hold, including units where relevant. Behaviour, logged note text and return values must stay exactly the same.

These methods in PaletteHost all work, but their locals are abbreviations that hide meaning. In the overlay computation, _r holds Instance.Bounds and _sc holds the screen's WorkingArea. FooterHeightPx uses _k for the scale, _ph for the resulting pixel height, and _cw and _fw for the client width and footer width that go into _lastFooterNote. FooterScale has _aw and _dw for the host pixel width and the footer DIP width. The fitting loop uses _lk, _ph and _cur. The preference code uses _pf and _dm. The comments nearby already explain the logic in terms of "bounds", "working area", "scale" and "pass", so the names should match that wording.

The trouble is mostly units. FooterScale divides device pixels by DIP, and FooterHeightPx multiplies a DIP height by that scale. A name like _dw gives no hint that it is in DIP while _aw is in pixels. So I will put the unit in the name where it matters: _hostWidthPx, _footerWidthDip, _clientWidthPx, _heightPx, _targetPx and _currentPx. FooterScale already uses _scale for its own result, so renaming _k to _scale in FooterHeightPx lines the two methods up. Existing names like _hDip and _wDip already follow this pattern, and I will leave them alone.

I am only renaming locals. I am not pulling helpers out of these methods or restructuring them. The try/catch-per-read style is odd, but each catch protects a separate host or WPF call that can throw during teardown or before the handle exists, and merging them could change which fallback value wins. The conditions must read exactly as before. The fitting loop breaks when _targetPx - _currentPx < 2 and _currentPx - _targetPx <= 10, and it runs at most three passes. The screen-width guard stays _workArea.Width > 0 && _bounds.Width >= _workArea.Width - 8. The side test still compares the panel's centre with the work area's centre, and a missing screen rectangle still counts as left. The +22 padding, the 4000 cap, the +6 and minimum of 20 in the height, and the > 8 guards in FooterScale all stay unchanged.

There are a few edge cases to check. RefreshAllFooters changes _fi to _i, and I need to make sure no other _i is in scope there. The save and restore methods both rename _pf to _prefs, and each is a separate method scope, so they cannot clash. In FooterHeightPx, the name _footerWidthDip is also used in FooterScale, but again the scopes are separate. All the diagnostic strings, including the Chinese notes in LastOverlayNote and _lastFooterNote, keep the same wording and order. Only the variable that supplies each value changes.

Nothing outside this file should need to change, because every renamed identifier is a method-local. Public members like LastOverlayNote, RefreshAllFooters and the preference properties PanelVisibleOnExit and LastPaletteTabIndex keep their names. A full rebuild will confirm that no rename was missed or shadowed a field.

Tests need to show that behaviour has not moved. The overlay decision should give the same widthPx and onLeft for a floating panel on each side. It should still return false when the bounds nearly fill the work area or the computed width goes over 4000. For the footer, a given DIP height and scale should still give the same pixel height, the minimum of 20 should still apply, and the fitting loop should still settle within its break window. Saving then restoring should round-trip PanelVisibleOnExit and LastPaletteTabIndex, with -1 when no tab was ever activated.